In the Sauron ad-point loading code, local variable names are misleading: the config returned by Sauron.Instance.GetConfig() is called lostAndFoundDict, which suggests a different feature. Names should describe what they hold so the code reads clearly and maintainers aren't misled. Behaviour must not change.

FinishLoading fetches the Sauron config with Sauron.Instance.GetConfig(). It returns early if the result is null; otherwise it sets finishedLoading and reads the "adPoints" sub-dictionary, then the entry for adPointName. The local holding that config is named lostAndFoundDict. The name says nothing about what the dictionary holds, and it probably misleads anyone searching for lost-and-found logic. I'll rename it to sauronConfig at its declaration, the null check, and the Get("adPoints") call. The logic, the early return, and the point where finishedLoading is set all stay the same.

This belongs with a wider cleanup of misleading locals elsewhere in the Sauron code. There, loot/result become content/error, rci becomes token, and single-use temporaries are inlined. I'm keeping this rename local and not touching GetConfig or the dictionary keys, so callers and the config format stay the same. No new test is needed. Existing ad-point loading tests should still pass, covering both a null config and a config with an adPoints entry.